When the file generation service sends FX deal files by FTP, every deal's file goes up under one fixed remote name taken from the settings. Each upload therefore overwrites the one before, and only the last deal survives on the server. The FTP login also takes its password from the e-mail sender settings rather than the FTP settings. An upload then fails unless the e-mail section is filled in and happens to match. Each file should keep its own name in the configured remote folder, and FTP should log in using only its own credentials.

The upload method already works out Server_FileName from the local target file with Path.GetFileName, but the comment says it goes unused. The request URI is built from HostName, Remote_Folder and Remote_File_Name. When a mapping generates one file per deal, such as FXC_CONF_BOOK_1005_… and FXC_CONF_BOOK_1006_…, both are written to the same remote path and the second replaces the first. The credentials use PelroRio_FTP_Settings.UserName but decrypt a password built from PelroRio_Email_Settings.Default_Mail_Sender_Address and Default_Mail_Sender_Password. That ties FTP to an unrelated section of the mapping.

I'll build the URI from Server_FileName instead of Remote_File_Name, so each deal's file lands under its own name in Remote_Folder. I could instead keep Remote_File_Name and add a per-deal suffix to it, but the local name already identifies the deal, and mirroring it keeps the local output and the remote folder easy to compare. For the password I'll pass the FTP settings' UserName and Password to the same CreateKVPairObject and Get_Decrypted_Val call, keeping the Other context. Remote_File_Name then no longer drives the upload name, so I still need to check whether anything else reads it. Mappings that were configured with the e-mail password will need their FTP password set.

A test should set up a mapping whose FTP section alone holds the user and password cipher, run FileGenService for two deals, and assert three things. The remote folder should hold exactly the local output files, with the same names and contents. The names should start with each deal's FXC_CONF_BOOK_ prefix. Each deal's monitor row should be written as exported.